The town test suite does not cover two things players depend on. The collection test only checks that the Album button exists. It never opens the album. Nothing at all exercises a server-pushed reward. When the server grants items and pictures, the reward panel should show them. Items and their counts go on the first page and the picture on the next. Arrows page between them with a sound, and the collection and bag badges count what is unseen. The panel should then close cleanly. These flows should be pinned by tests so regressions are caught.

Today the collection test walks into town, opens the collect panel and the pokedex, and backs out. It stops once it sees that `CollectPanel(Clone)/AlbumBtn` exists. That proves the button is there but not that it works. I want the test to click it and confirm that an `AlbumPanel(Clone)` with its `GalleryPnl` appears. The test name should then say it also leads to the album. This is a small extension, and the existing Click/Find helpers already support it.

The larger gap is reward pushes. The host exposes `m_Host.Game.PushReward` taking a user id, an item-to-count map and picture ids. I'll push two of item 5001, one of 7001 and picture 1. Then I wait until the reward panel's `CloseBtn` exists and step the engine once so the layout settles. The panel is probably a horizontal scroll view with one child per page. Page `Item_0` holds an `ItemView/Grid` whose cells carry `Num` labels, and `Item_1` holds a `PictureView` with a RawImage `Icon`. I'll assert the counts read "×2" and "×1" in push order. I'll also assert the picture is shown with a non-null texture, which catches a loaded-but-empty image. Whether grid order follows dictionary insertion order still needs a look in the panel code. If it doesn't, this assertion is fragile.

For paging, the edge cases are the ends. On page 0 the left arrow should be hidden and the right one shown. After clicking right, the reverse should hold, with `horizontalNormalizedPosition` at exactly 1, since two pages make the last page the far end. The click should also play `sfx_208` through the audio stub's `Played` record. Comparing the normalized position exactly assumes the panel snaps rather than animates, so I might need more engine steps if it tweens.

Finally, the badges. The `Prompt` under `CollectBtn` should show "1" for the one unseen picture. The one under `BagBtn` should show "2". That is two distinct items, not the quantity three, and it is the distinction most worth pinning. Closing via `CloseBtn` and waiting until the panel is gone checks teardown. The test needs nothing new in production code. It only uses the existing `Shown` and `TextOf` helpers and needs `Dictionary`, `RawImage` and `ScrollRect` imports, which are probably already present.